The drag behavior for moving the installer window does nothing when it is attached before its element is inside a window. Clicking and holding on that element should move the window however early the behavior is attached.

Right now OnAttached calls Window.GetWindow(AssociatedObject) once. If that returns null, it returns early and never hooks the preview left-button handler. The instance then stays inert for good, even after the element joins a window. This probably happens when the behavior attaches during template or XAML construction, before the visual tree is connected. I could subscribe to Loaded and look the window up there. Simpler is to always hook PreviewMouseLeftButtonDown. In the handler I fill _window with ??= from Window.GetWindow if it is still null, then call DragMove on it with ?.. By the time a user can click the element, it is almost certainly inside a window.

Edge cases: if the lookup still returns null at click time, the handler does nothing and tries again on the next click. Once found, the window is cached. The comment in OnAttached should describe the new lookup timing. OnDetaching probably needs a look to make sure it unhooks the handler whether or not a window was found. A test should attach the behavior to an element outside any window, add it to a window, and check that a click reaches DragMove.